Forms that the application opens with ShowDialog, such as the BOM window, the depot window and the checkout receipt, are never disposed after they close. In WinForms a modal form is not disposed automatically when it closes, so each opening leaves its window handles and resources behind. On a POS terminal that runs for long shifts, these leftovers build up. Every modal dialog should be released once the user dismisses it.

In this file the two menu handlers create FrmBom and Depot, call ShowDialog, and simply drop the reference. The checkout path builds a BaoBiaoQT0223 receipt inline with new and calls ShowDialog on it in one expression. WinForms disposes a form on Close only when it is shown modelessly. A form shown with ShowDialog is only hidden, so its handle and its child controls stay alive until the finalizer runs. The same pattern repeats across the project, so the other call sites get the same treatment.

Where the form is already held in a named local, I add Dispose after ShowDialog returns and after the last read of the form. That keeps the code after it, such as any reads of properties on the form, in its current order. Where the form is created inline, I wrap it in a using block, because there is no variable to call Dispose on. For the receipt, the using block also disposes the form if ShowDialog throws. The surrounding catch, which blames the printer, still runs, and stock is still deducted before printing. An explicit Dispose after ShowDialog will not run if ShowDialog throws, and I accept that for the simple menu cases. Testing this is hard to automate. A check that the menu dialogs and the receipt report IsDisposed after they close would pin the behaviour down.